When a spawner is placed where no spawn point can be found on the terrain, that spawn just disappears. The spawner should keep the attempt pending and retry it once a valid place is available, so a spawner never ends up short of entities.

In the spawner logic, when TryFindSpawnPoint fails, the method returns early without instantiating anything. By that point the attempt has probably already been counted against spawnCount, so the lost spawn is never made up. If it was the last one, the spawner can also settle into State.Finished and stop. My fix is in that failure branch. I increment spawnCount so the missing entity is owed again, and if _state has already reached Finished I move it back to Spawning so the loop keeps running. I want to check that spawnCount counts the entities still owed rather than the ones already made, because the test reads it that way. I prefer this to retrying in a loop inside the same call, since the terrain may stay unsuitable for a while and the normal spawn cadence already handles retries.

The test places a spawner with a count of 1 at a far-off spot, (200, 1, 200), and launches it. After a second it checks that spawnCount is still 1 and that the spawner is not paused. It then moves the spawner onto the terrain and asserts that exactly one entity is spawned and that the spawner ends up paused.